In the ship base class, the booster multiplier and the four upgrade-cost getters (turbo, acceleration, turn, booster) are hard to read. The booster formula is buried in redundant parentheses and casts, and the cost methods store the current level in a variable named `num` that says nothing about what it holds. This is a readability cleanup. Every return value, including the -1 for an upgrade already at its maximum, must stay exactly as it is.

When the booster is active, the multiplier returns 1 + incremento_nivel_booster times (level + 1). It is written as `(1f) + (incremento_nivel_booster * ((float)getNivelBooster() + (1f)))`, and the inactive branch returns `(1f)`. The explicit float cast is not needed, because adding the int level to `1f` already promotes to float, and multiplication binds tighter than addition. So I can write `1f + incremento_nivel_booster * (getNivelBooster() + 1f)` and the evaluation order and result do not change. The inactive branch becomes a plain `1f`. The existing comment (1.15 at level 0, 1.45 at level 2) still describes the simplified expression, so it stays.

Each of getCostTurbo, getCostAceleracion, getCostGiro and getCostBooster reads its level into `num`, returns -1 when that level equals the matching max_nivel_* field, and otherwise returns (level + 1) times a per-upgrade price: 150, 110, 100 or 50. I am renaming `num` to `nivel` in all four. I am not pulling them into a shared helper, because they are virtual and subclasses may override them individually. The edge case is the maximum level, where -1 must still come back; only an exact equality check against the max is involved, and I am not changing it. No callers are affected. A test would pin each cost at level 0 and at the maximum, and the booster multiplier at levels 0 and 2 plus the inactive case, to confirm the outputs are unchanged.